The Match pickup keeps its texture in a field called _torchTexture, though it loads the "Match" asset. The misleading name looks copied from the torch code and makes Match confusing to read and maintain. The field's name should say it holds the match sprite. Behaviour must not change.

Match is a static collectable. Init stores the world and loads the "Match" asset through world.Game.Content into _torchTexture. Draw then paints that texture into Bounds with Color.White. The field name is wrong: nothing about this entity is a torch. A reader could easily think the wrong sprite is drawn, or that Match shares a texture with a torch entity. I'm renaming the private field to _matchTexture. Because the field is private, only the declaration, the assignment in Init and the use in Draw have to change, and nothing outside the class can depend on the old name.

I'm leaving the asset key, the draw call and _gameWorld as they are, so the rename changes nothing at runtime. The same cleanup is happening on a page where a handler is bound to Keys.Enter but named as if it were for escape. That one gets names matching the key it listens for. There is no new behaviour for a test to pin down. Building the project and checking that the match pickup still renders as before is enough.